Opening RibbonTabCollection's collection editor in the Visual Studio designer doesn't work. Its Editor attribute names the design assembly as "Fensarix.Win.v18.1.Design", not the real Infragistics4.Win.v18.1.Design. It should point at the real assembly so the designer can load RibbonTabCollectionEditor.

RibbonTabCollection has an Editor attribute that names its UITypeEditor through an assembly-qualified string. The type and namespace are right, but the assembly name is "Fensarix.Win.v18.1.Design". The designer resolves the editor from that string, so if no assembly by that name ships alongside, it quietly falls back to the default collection editor, or to no editor at all. Because it's only a string, the compiler can't catch this. I'll swap the assembly name for Infragistics4.Win.v18.1.Design and leave Version=18.1.20181.177 and the public key token as they are, so only the name changes.

The same wrong name shows up in many other Editor attributes: the gallery collections, ListToolItemsCollection, RibbonGroupCollection, and the FormattedTextUITypeEditor references. They all need the same fix. RibbonGroupCollection builds its string by concatenation, so a plain text search could miss it. I'll also search for any leftover "Fensarix" in the project. A useful test would reflect over the Editor attributes and check that each assembly name matches the design assembly's actual identity.